The history-of-changes repository code is hard to read and maintain. The helper that loads the audited property names for a pattern has a misspelled name ("Propety") that suggests it only serves product settings, though both localized properties and ordinary entities use it. Locals carry meaningless names such as props1, lp1, ent, val1 and historRepo. The localized-property branch re-checks a type it has already established and keeps a shadow copy of the entity. I want this tidied up with clear naming and no redundant checks, and with no change to the history that gets recorded.

Right now the change-tracking path in this repository class works like this. It calls GetPropetyProductSettings(pattern). That method builds a cache key from ModelCacheEventConsumer.AuditProperty_Key_CacheKey and the pattern. It resolves IRepository<AuditProperty> through EngineContext, keeps the Property values that start with the pattern plus a dot (compared case-insensitively), strips that prefix, and returns the non-blank remainders. The LocalizedProperty branch and the general entity branch both depend on it. So the name is wrong twice over: it is misspelled, and it claims the method is about product settings, which it is not. I'll rename it GetAuditPropertiesAsync. That describes what it returns and follows the Async suffix the rest of the class uses. Both call sites have to switch to the new name. The method is private, so nothing outside this file should need to change.

Inside that method the cached value goes into a local called result, which is then returned as-is. I'll return the awaited GetAsync directly instead. The lambda also declares a local named _repository with a leading underscore, which looks like a field name. That becomes repository, and str1 becomes propertyName. The filtering logic itself stays exactly as it is: the dot appended to pattern, the StartsWith comparison, the Substring, and the whitespace check.

In CheckHistoryAsync, the LocalizedProperty branch has already confirmed that entity is a LocalizedProperty and bound it to lp before it reaches the switch. Even so, the Deleted and Update cases each test the type again with an "is" check and cast it again to lp1. Those checks can never fail at that point. In the Deleted case, lp1 is the same object as lp, so I can build the record straight from lp. In the Update case, lp1 is the copy loaded with GetByIdAsync. I'll call it storedLp and keep the null-return when nothing is found. That leaves the Update comparison as lp.LocaleValue.Equals(storedLp.LocaleValue). This is what the extra parentheses already did. It still throws when lp.LocaleValue is null, exactly as before, so there is no behavioural difference here, and I'm not changing that in a rename pass.

The general entity path gets the same treatment. ent becomes storedEntity and val1 becomes storedVal. That carries into the decimal-equivalence check and the debug message passed to zendatraLogger. The local historyRecId is misnamed: it never holds a HistoryRec id. It holds the entity id that gets recorded, which can be overridden by ProductId for product mappings, or by the CustomerId found through CustomerAddressMapping for addresses. So I'll call it entityId and pass it to InsertHistory unchanged. In InsertHistory, historRepo and historRecItemRepo get their full spelling, historyRecRepository and historyRecItemRepository. The insert order stays the same: the header is inserted first, then each item with HistoryRecId set.

I could also pull the LocalizedProperty handling out into its own method, or switch from EngineContext resolution to constructor injection. Both would widen the change beyond cleanup and could alter lifetimes or behaviour. This pass stays limited to naming and removing the dead checks.

Tests should confirm that nothing changed. For a LocalizedProperty, deletion should still record EntityKey, LanguageId and OldValue from the deleted property. An update should record old and new values only when LocaleValue actually differs. Audited entity properties should still produce one item per changed property, with decimals that parse to equal values skipped. The id substitution for product mappings and customer addresses should still apply, and an address with no customer mapping should still record nothing.